The sinking coroutine in EnemyShipBandit is padded with single-use temporaries. In both loops, the one before the Drop is instantiated and the one after, each step stores the new height and the two tilt values in their own locals before copying them into the position and rotation structs. The same pattern appears in EnemyShipCruiser. The goal is a tighter, easier-to-read sink loop in both ship scripts. What players see must stay the same: the same sink distance per step, the same tilt increments and the same step counts.

Each iteration of the sinking loops does the same three things. It lowers the ship by 0.04 on y, adds 0.004 to the raw quaternion x component, and then adds 0.004 to the y component. Each quantity goes through a local (sinkY, tiltX, tiltY) that is used exactly once, right before being written into a copied Vector3 or Quaternion. The Sink counter runs to 60 before the Drop is instantiated and then on to 110, with the body repeated in each loop.

I plan to compute each value directly in the assignment to the struct field and drop the locals. This keeps the behavior identical because nothing writes to the transform between the old computation and the copy. Reading Ship.transform.rotation.x again after copying the rotation gives the same value that tiltX held. The same holds for y, because the x-adjusted rotation is assigned back before the y value is read. I am not pulling the body into a shared helper. That would be a larger structural change, and keeping this to an inline cleanup makes it easy to confirm nothing moved. The existing comment about editing raw quaternion components stays attached to the tilt code, and this change does not touch that behavior.

EnemyShipCruiser has the same two loops and gets the same edit so the two scripts don't drift apart. A test, or a quick check in play mode, should confirm that after the coroutine ends the ship's y position and rotation components match what they were before the change, for both ship types. It should also confirm the Drop still spawns once, between the two loops.